The orbit plot's properties dialog controller still uses the old axis vocabulary: axis identifiers, sub-area component types, axis types, plot display modes and Y-axis modes that the shared plot model no longer uses. The shaft centerline, waterfall/cascade and correlation controllers are being moved to the new vocabulary at the same time. Until the orbit controller follows, it does not fit the model, and its axis tabs and General-tab options cannot be built from it. It should find its axis groups, tabs, pane filtering and display-mode handling using the current terms, just as its sibling controllers do.

Right now the orbit controller finds five axis position groups with Single. Each lookup matches a different position: X on CartesianWaveform for the waveform X group, Y on CartesianWaveform and Y on Waveform for the two waveform Y groups, and X and Y on Main for the orbit itself. It puts the items of the waveform X group on one list and the items of the other four groups on an orbit list. It opens an AxisId.Y tab for the orbit and an AxisId.X tab for waveform X. On the waveform X tab only ExcitationValueYAxis items get a pane. In the two display-mode switches, OneAxisPositionGroup turns off the per-curve and per-quantity options and forces YAxisMode.Shared, while MultipleAxisPositionGroups turns both options back on.

Apart from Main, all of those enum members belong to the old scheme. The sibling controllers are moving to AxisId.CartesianX/CartesianY/CartesianZ, to sub-area types such as Main and SpectrumAmplitude, to AxisType.TimeAxis and ValueAxis, and to PlotDisplayMode.Overlaid. This controller has to use the same names, or it stops matching the model.

I am doing a plain mapping, not a redesign of how the controller splits its tabs. Every X lookup becomes AxisId.CartesianX on SubAreaComponentType.Main, and every Y lookup becomes CartesianY on Main. The tab ids become CartesianX and CartesianY. The waveform X filter becomes AxisType.ValueAxis. In both switches, OneAxisPositionGroup becomes Overlaid, MultipleAxisPositionGroups becomes Separated, and Shared becomes YAxisMode.Single. Apart from those names, the switch bodies keep their current form. The shaft centerline controller uses dedicated spectrum sub-area types, so I could look for orbit-specific waveform sub-area types. I have not found any in the new scheme that I can cite, so the orbit controller lines up with the waterfall and correlation controllers, which both use Main.

That choice has a consequence I need to check rather than ignore. Once everything is keyed on Main, the waveform X lookup and the main X lookup match the same position, and so do the three Y lookups. If the model holds exactly one group per position, Single still succeeds, but the resulting groups are the same. Every waveform X item then also passes the orbit filter and shows up on both tabs. The two waveform Y groups stop being distinct from the main Y group. If the orbit model still places its waveform sub-areas in separate groups, Single may find none, or the wrong one. I need to look at how the orbit plot model lays out its groups under the new scheme before I rely on this. The correlation controller has the same overlap between its X and trend X lookups.

The waveform X filter now admits every ValueAxis item, where before it admitted only ExcitationValueYAxis, so that pane may pick up more axes than it used to. Once the names change, the comments about ExcitationValueYAxis and about the waveform sub-areas no longer describe the code. The other properties controllers and the plot models that define these enum members change along with this one. Any remaining uses of the old members elsewhere need a search.

A test should build an orbit plot model and open the properties dialog. It should check that every Single lookup succeeds, and record which items land on the orbit tab and which on the waveform X tab, including whether any item appears on both. It should confirm that a tab is skipped when its list is empty. It should also cover both switches: Overlaid must disable the per-curve and per-quantity options and set YAxisMode.Single, and Separated must enable both options and leave the Y mode unchanged.